The code that finds the last I2C read command and marks its data for character interpretation wraps every access in a double cast, `((CommandInfoI2C)(x as CommandInfoI2C))`. The extra explicit cast does nothing and makes a short block hard to read. Clean it up so the block reads plainly and behaves exactly as it does now, in line with similar tidy-ups across the project.

In this loop, for each I2C entry in `cmdList`, the code checks `CheckReadByte` on the first `dataIn` mode and skips entries that are not reads. It then sets `cmdInfo` and rewrites the modes. If there is one data item, it gets `CHAR_ONCE`. Otherwise the first item becomes `CHAR` and the last item gets `TERMINATED` ORed in. Every access goes through `(CommandInfoI2C)(... as CommandInfoI2C)`. The `as` already yields a `CommandInfoI2C` or null, so the outer cast is a no-op. A null stays null either way and fails at the member access just as before. Dropping the outer cast changes nothing about behaviour.

I could also hoist a single local of type `CommandInfoI2C` to avoid repeating the `as` six times. That would read better, but I want this pass to stay a mechanical removal of redundant casts, matching the similar cleanups elsewhere (chart casts, `Convert.ToBoolean("False")`, the mask literal in `CheckReadByte`). I keep the `as` expressions so semantics stay identical. A test should check that a multi-byte read ends up with `CHAR` on the first item and `TERMINATED` set on the last, that a single-byte read gets `CHAR_ONCE`, and that non-read I2C commands are still skipped.